The panel screenshot form becomes unstable when auto-refresh is on. Fetching a screenshot can run off the UI thread, where it clears and sets the picture box and closes the form on error. This leads to cross-thread exceptions and crashes. Also, the refresh timer can keep ticking after the form has closed. Screenshot refresh and error-close should work reliably from any thread, and nothing should fire once the form is gone.

The screenshot routine probably runs on the bgWorkerGetScreenshot thread or from an auto-refresh tick. It sets picturePanel.Image to null to release the file lock, then loads the new image with Image.FromFile. In the catch block it shows a MessageBox and calls this.Close(). All of these touch WinForms controls directly, so when the routine runs off the UI thread they throw cross-thread exceptions or fail at random. I'll wrap the clear and the show in MethodInvoker delegates and call them through picturePanel.Invoke when InvokeRequired is true, or call them directly otherwise. That way the same method stays correct whichever thread calls it. Invoke, being synchronous, matters here: the clear has to finish before the file is overwritten, because the image keeps the file open while shown.

For the close after an error, I'll post it with BeginInvoke, and only if IsHandleCreated is true. This way a handle that is already destroyed doesn't throw a second time inside the catch. The MessageBox stays as it is. In FormClosed I'll dispose autoRefreshTimer before setting cancellationRequested and cancelling the worker, so no further tick starts a run against a closed form. A test should trigger a failure from the worker thread and confirm the form closes without an InvalidOperationException. It should also check that no refresh happens after the form closes.